Timeline signal clips currently locate the plot service by scanning the scene for a MonoXDBehaviorForPlayable, and they throw if none exists. They also pass the plot service only the signal type and split arguments. Signal clips should work without that scene object. The plot service should receive enough about each signal to handle it itself: which clip fired, on which director object, its timing, and its raw arguments.

Right now TriggerSignal re-resolves plotService whenever the director changes or the service is null. It does this through FindObjectsOfType<MonoXDBehaviorForPlayable>(true).First(), which throws when the scene has none, inactive objects included. It then calls CallBackSignalFunc with the signal type and the arguments split on spaces, passing null when the argument string is empty. That call drops the clip's instanceId, the director's gameObject, and start and duration, so the service cannot tell which clip fired or when. I'll resolve the service through Services.GetByName("PlotService") as IPlotService, the same way the sibling tracks are switching. Then I'll call TriggerSignal with instanceId, collbackDirector.gameObject, start, duration, signalType and the raw signalArguments.

The local args split becomes unused. I should probably drop it, or it stays as dead code. One edge case remains. If the service isn't registered, plotService is null and the call throws a null reference when a director is present. This replaces the First() exception rather than removing the failure. A test should check that the registered service receives the right id, object, timing and raw arguments.